The node property grids disagree on how they label a property's state and which validation pass clears a node's whole status. This node starts its rows as "no info", tests for "not valid", and resets everything in a "reset invalid node" mode. Its siblings use "OK"/"KO" and "from save request", "on project" or "full". One shared vocabulary is wanted for all nodes, so that error marks and status resets behave the same everywhere.

In this node, the appliance sub-category and each description row get their tag from PropertyStatusTags.NoInfo. The value-changed handler casts the tag and compares it with NotValid to decide whether the tree node needs a redraw so its status mark updates. CheckValidity calls nodeStatus.ResetAll only when the mode is ResetInvalidNode. The other nodes spell the same ideas differently. The web-session and root nodes compare Tag.ToString() with "KO", and the various CheckValidity methods pick ResetAll on FromSaveRequest, OnProject or Full. With that many names for "this row is fine", "this row is in error" and "the full check", a node can easily miss a redraw or a full reset because it listens for a value nobody sets.

I'm moving every node onto one set of names: PropertyNormal for a fresh row, PropertyError for a flagged one, and ValidityCheckModes.All for the pass that clears everything. I'm not adding per-node mappings. Here I keep the typed enum comparison instead of the string form some siblings use. Those string checks now depend on the member being named exactly "PropertyError", so the wording has to match the enum. The code that sets a row to the error state after a failed check, and every other caller of CheckValidity, still needs a look to confirm it uses the same members. A test should pin down two things. Editing a row tagged PropertyError must trigger the node redraw. Calling CheckValidity with All must call ResetAll, while other modes probably fall through to a narrower reset.